On the desktop build, choosing a page from the menu often does nothing visible: a page that is already open stays behind the one in use, unlike on the device. Also, once a user closes a page with the window's close box, the menu items that should bring it back stop working. Pages should come to the front and stay reopenable, as on the device.

Every menu handler creates its form once, stores it in a graC field such as frm3 or frm6, and after that calls Show on it. gotoGraph does the same with frm1. On the device Show brings the page forward. On the desktop, calling Show on a form that is already visible does not change the z-order, so the page stays hidden behind the current one. The close box is a second problem: it closes and disposes the form, but the graC field is still non-null. The next Show then reaches a dead form instead of building a new one. I could null the fields on close and rebuild the page, but that would lose the page's state. Hiding the page matches the device better.

So I will add one helper that shows the page and then brings it to the front, and use it at every call site. I will also add a FormClosing handler that cancels the close and hides the page, but only when the reason is UserClosing. That way Application.Exit still ends the program. Form3 and Form6 get the handler; the other pages probably need it too, and that still needs a look. A form's own Close() call also reports UserClosing, so frm1 must probably not get this handler, or closeAll could no longer end the program. A test should cover three things. Reselecting an open page raises it to the front. Closing a page with the close box and then choosing it again works. Application.Exit still exits.